In the image editor, after I rotate a picture and use Save As, the new file is correct. But if I then press the plain Save, the rotation is applied a second time and the file gets turned again. The preview may also be affected. Once a file is saved, a later Save should write exactly what is on screen, without turning, flipping or resizing it again.

Today, Save As in frmImageEdit reloads the saved file into m_PhotoSelected, so it becomes the new source. It leaves m_PhotoRotate, m_PhotoFlip, m_ResizingWidth and m_ResizingHeight as they were. The reloaded image already has those edits in it, so whatever builds the preview or the next save probably applies them on top again. I could reuse the in-memory edited bitmap instead of reloading. But reloading keeps the editor tied to what is really on disk, and matches the comment that later plain saves go to that file. So I reset the rotate and flip state to None and take the resize size from the reloaded image. The same double-apply problem would hit a flip or a resize, not only a turn.

The test rotates, saves as copia.bmp, and records three things: what the editor shows, the saved file's size with a red-pixel marker, and the file again after pressing btnSave. All three should read 20x40 with the same marker. I read the file through a MemoryStream so it is not left locked before Save rewrites it.